The finding aggregation in VerdictAggregator is harder to read than it needs to be. A throwaway temporary holds the collected findings before they are assigned to the verdict, and the duplicate-ID dictionary has an unhelpful name. Tidy this up for readability without changing behaviour.

Right now the method builds the filtered findings list into a local called agg, keeping only phases "Evaluate", "Analyze" or "Scan" and entries with non-null Findings, then flattens them. Only after that does it copy agg into verdict.Findings. That local serves no purpose, so I'll assign the LINQ result straight to verdict.Findings. The feedback check that follows, and the rest of the code, already read from verdict.Findings, so they still see the same list.

Next is the deduplication loop. It uses a Dictionary<string, int> named dict to count how often each base ID has appeared. The first occurrence keeps its ID, falling back to "UNKNOWN-1" when the ID is null. Later occurrences get "_n" appended. Renaming the dictionary to idCounts makes that intent obvious, and the logic stays the same. Existing tests on ID suffixing and phase filtering should pass unchanged. If there's a gap, a test with two findings sharing an ID should still give "X" and "X_2".